When a device reports its dimming bit and the Eld interface bit is also set, Eld ends up in the selected-interfaces list twice. Deriving the selected interface from that list then reports All, even though only Eld is active. Eld should be counted once, so that the single selection is reported correctly.

Right now, when the dimming bit (DYNADIMMER_FEATURE_ID) is set, Eld goes into _selectedInterfaces. Later the loop over _interfaces adds every entry whose bit in interfaceBits is set, and it does not check what is already there. If the Eld interface bit is also set, Eld appears twice. SelectInterfaceFrom returns All for any count above 1, so a device with only Eld active gets reported as All. The comments even describe this duplicate as intended, which is wrong. I'll guard the loop so it only adds an interface when _selectedInterfaces doesn't already contain it. I'm choosing that over deduplicating inside SelectInterfaceFrom because the list itself should stay accurate for anyone else who reads it. Both comments need rewording so they no longer describe the duplicate.

Tests should cover these cases: the dimming bit plus the Eld bit gives Eld, not All; the dimming bit alone gives Eld; Eld plus another interface still gives All; and no bits give None. Other callers that build this list probably need a look too, in case they rely on the old count.